The host handshake protocol version is written as a bare literal 1 in several places. These include the smoke-test helpers that send HostHello and the supervisor's hello send, and each is kept separately from the value the state machine checks against. The version sent and the version expected should come from one place, so a future protocol bump can't leave a caller sending a stale number.

Right now HostSmoke builds its HostHello with a literal 1 in both paths, once after starting a host and once after connecting to one. HostSupervisor does the same when it writes the hello straight to the slot. Meanwhile HostSupervisorMachine keeps its own private ProtocolVersion constant, also 1, which it presumably uses to decide compatibility and the Incompatible state. Today they agree only by coincidence. If someone bumps the constant, the smoke test and supervisor would keep sending 1 and would be rejected or flagged as incompatible.

I'll widen ProtocolVersion from private to internal rather than add a new shared constant elsewhere. The machine already owns the version check, so it stays the single source of truth. Internal is enough because all the callers probably sit in the same assembly, and that is worth confirming. Then every HostHello construction references HostSupervisorMachine.ProtocolVersion. I should also search for any other HostHello(1, …) sites. A test should pin down that the hello a caller emits decodes to the machine's expected version.